A safety stop raised while a marking session is running does not reliably stop the session. The executor and the point producer only see the request if the laser state monitor object happens to be present at that moment. If the monitor is absent, or is swapped or torn down mid-run, the request reads as "no stop" and the galvo and laser keep going. Both session paths, the plain one and the rotary one, need a stop request that holds for the whole run no matter what the monitor is doing. They also need to keep building against the executor's renamed run parameters.

Right now each session path hands the executor and the producer a safety-stop callback written as `_laser1StateMonitor?.IsSafetyStopRequested == true`. There are four such places. Two are the `isSafetyStopRequested:` arguments for the point producer setup, and two are the `IsSafetyStopRequested` property in the `V3SessionExecutor` initializers, one in each path. The executor's streaming scope calls this callback on every pass of a host-side wait. If the callback reports true, the scope records "Safety stop requested …" in `LastError` unless an error is already recorded there, and throws `OperationCanceledException`. If the callback itself throws, the scope treats that as a stop too. So whether the check works comes down entirely to what the lambda returns.

The weak spot is the null-conditional. When `_laser1StateMonitor` is null, the expression gives false, and that means "keep running". The session code does touch the monitor's lifecycle: the finishing path can restart it through `StartStatusMonitor` when asked to restore the idle monitor. So the monitor instance can come and go across a run. A request raised on one instance is also lost if a different instance, or none, is present when the executor thread asks. For a check that gates laser output, "monitor missing" must never quietly mean "no stop".

My fix is to have all four callbacks read a process-side latched flag, `_safetyStopRequested`, through `Volatile.Read(ref _safetyStopRequested) != 0`. The read runs on the executor and producer threads while the flag is set from elsewhere. The volatile read keeps the JIT from hoisting it out of the wait loops and makes sure a fresh value is seen. An int works with Interlocked on the writer side, which a bool does not. Another option would be to keep the monitor lookup and treat a null monitor as a stop. But that would refuse or abort every session that runs without a monitor, and it still would not carry a request across a monitor swap. A flag owned by the protocol object has the same lifetime as the session, which is what the check needs. The new lambda also cannot throw, so the scope's catch-as-stop branch is no longer the path that decides.

Some things still need a look. I have to confirm where `_safetyStopRequested` gets set: probably wherever the monitor's safety-stop request is raised, or forwarded. I also have to confirm where it is cleared. Clearing it in session begin would risk throwing away a request that arrived just before the run started. It should probably only be reset by an explicit acknowledgement. I'll check that the begin and finish paths don't reset it by accident.

The same call sites also pass named arguments to the executor's run method. That method's parameters have been renamed: `onRotaryMoveCommitted` to `rotaryMoveCommittedCallback`, `onGpioOut` to `ioGpioWritten`, `fiberPulseParameters` to `groupMopaPulseParameters`, and `executionProgress` to `executionProgressCallback`. Both paths need these names updated or they won't compile. The values passed stay the same: `TrackGpioOut`, `groupMopaPulseParameters`, `executionProgressCb`, and `onMoveCommitted` or null.

For tests, I want to pin down three things. First, setting the flag during a streaming run, with no state monitor present, makes the executor end with `OperationCanceledException`, and its `LastError` starts with "Safety stop requested". Second, the producer stops on the same flag in both the plain and rotary paths. Third, with the flag clear and no monitor, a run still completes normally, so the change doesn't turn a missing monitor into a spurious stop.